The combined chat history from ObtenerTodos2 shows every profile-type message in the company whenever the requesting user belongs to the given profile. Broadcasts meant for other profiles end up in the user's conversation. Profile messages should appear only when they were addressed to that user's profile, so users see their own individual chats plus the broadcasts meant for them.

ObtenerTodos2 builds a UNION of three selects on Chat. The first two are individual messages sent by or sent to emisor, both filtered by codempresa. The third handles tipo = 'perfil'. Besides tipo and codempresa, its only condition is a subquery checking that emisor's PERFIL in Usuarios equals the perfil argument. That check gates the whole set but never relates it to the row, so once it passes, every perfil message for the company comes back regardless of its destinatario. The fix is to also require destinatario = perfil in that branch, matching how the second individual branch filters on destinatario. I'm keeping the Usuarios subquery so a caller can't pass an arbitrary perfil and read another profile's broadcasts. I'll update the summary to say the profile messages are the ones addressed to perfil.

This assumes profile broadcasts store the profile name in destinatario. The code that inserts perfil messages still needs a look to confirm that. If it stores something else there, such as null or a different key, this filter would hide every broadcast. The perfil value goes through Texto like the other inputs. The tipo parameter is still unused, and ORDER BY FECHA stays as it is. A test should seed perfil messages to two different profiles plus individual messages. It should check that a user in profile A sees only A's broadcasts and their own individual messages, and sees no broadcasts when perfil doesn't match their Usuarios profile.